When night sets in, every night sprite fades in to the same night filter alpha, so the stars sprite and the fully opaque night layers show at the wrong strength. Also, a sun or moon that is mirrored (negative X scale) records a negative original scale, which breaks restoring it afterwards.

In the night fade loop, each entry of nightSprite goes to SpriteFader.FadeIn with baseAlpha_Night_allFilter as its target. The sprites have different roles, though. Index 2 is the stars and should reach baseAlpha_Stars. Index 1 is the all-over night filter and keeps baseAlpha_Night_allFilter. Every other entry should become fully opaque at 1.0. The loop is a foreach, so I get the position with Array.IndexOf and pick the target from it. I keep the foreach and the shared endActionAfterFade callback as they are. One edge case: if the same sprite sits in the array twice, IndexOf returns the first position. Array also needs a System using, which I should confirm is present.

In SettingScale, preScale is read straight from localScale.x. A flipped transform makes that value negative. I store its absolute value instead. currentScale still reads the signed value, and I need to check that the scale-back logic agrees with that. A test should check the stars' final alpha and that preScale is positive for a mirrored sun or moon.